Please tidy up how raceUI builds its best-time strings and rank lists. Each loop now stores the stage index in a throwaway local, ss, that is used only once and has an unclear name. The goal is easier reading with exactly the same behaviour.

In raceUI, two loops run up to CmpResultNum. Each one computes ss as i + terrainId * 10 and then reads UserData.StageBestTime[ss] at once. The first loop turns that time into a string with TimetoString. The second passes it to UserData.CalcRank together with the course distance from Master.ist.CourseData[terrainId].CorsePostLis[i].postPos. The name ss says nothing, and the existing comment already explains the index: terrain times 10 plus course index, the same as PlayCourseLog. I will put the expression straight into the subscript, so the comment sits right next to it.

I could pull the index out into a shared helper instead. But the expression is short and used in only two places, so inlining keeps it simple. The order of evaluation and the indices stay the same, so any out-of-range cases behave as before. Behaviour does not change, so a test only needs to confirm that strli and li still hold the same values for a given terrainId.